On Mono, the PLC data operation dialog fails while it builds the "詳細" (details) button cell for a row. The dialog needs to open and show its detail buttons under Mono just as it does on Windows, so users can reach the item details.

The code creates a new DataGridViewDisableButtonCell. It sets UseColumnTextForButtonValue to true, then sets Value to the localized "詳細" string, then sets ReadOnly and the style. On Windows the order of these calls does not matter. Mono's button cell, though, reads its owning column's text as soon as UseColumnTextForButtonValue is set. A cell that has just been constructed has no column yet, so that read fails.

The simplest fix is to reorder: set Value first, then turn on UseColumnTextForButtonValue. The effect on Windows stays the same, because the grid still shows the column text once the cell belongs to a column. Another option is to set the flag only after the cell is added to a row, but that moves the logic away from where the cell is built. I'll update the comment to give the reason for the order, so nobody swaps the two calls back. A test should build this cell under Mono without an exception and show the column's text in the grid.